The enum equality operator's member for "is equal to" is named Equals, which reads awkwardly next to the inherited object.Equals method and invites confusion or ambiguity wherever the operator is referenced. We want that member renamed to Equal, with every reference across the codebase updated so the project still builds, including the ChannelAdvisor store's default filter definitions.

ChannelAdvisorStore builds several default filters: an is-Prime condition, shipped and unshipped shipping-status conditions, and a cleared payment-status condition. Each one sets Operator to EnumEqualityOperator.Equals. Because that member is being renamed to Equal, these references stop compiling, so I update each to EnumEqualityOperator.Equal. The Value on each condition stays as it is.

The main thing to check is whether the operator is persisted by name anywhere. That could be in serialized filter definitions, XML, or anything that parses the enum from a string. If so, saved filters that contain "Equals" would fail to load. In that case I need a compatibility path, not just a rename. If it is stored by numeric value, and the underlying value does not change, existing data is unaffected. I'll confirm the integer value is kept.

Other store types probably build filters the same way, so I'll search the whole solution for EnumEqualityOperator.Equals, and for any string comparisons against "Equals", and update them too. A test should create these default filters and confirm they still produce the same conditions and SQL as before. It should also round-trip a saved filter that uses the operator.